With method D, the custom toe-level field appears for the wrong fiche-method choice. It should appear only when the user picks the custom-level option. The GUI, the K0 encoder and the LEM script codec must all agree on which option carries that level.

In the automatic action panel, txtZBaseFiche is shown when CalculMEL is MethodeD and MethodeFicheD equals Predefini. The comment above it says "with a predefined base", but that does not fit what the field holds. It edits NiveauBaseFiche, a level the user types in, so it belongs to the custom-level option. Elsewhere, the rule for which value carries NiveauBaseFiche is scattered. The LEM codec reads and writes the level for HauteurLibre, and the K0 encoder adds it for Definie. So today three places check three different enum values.

I am settling on NiveauPersonnalise everywhere, since that name says exactly what the option means. I am not keeping one of the old checks and bending the others to fit. So the panel condition changes, the LEM read and write branches change, the K0 encoder condition changes, and the existing test that sets HauteurLibre with NiveauBaseFiche = -8 moves to NiveauPersonnalise. The panel comment and the encoder's "Definie" comment are now stale and probably need rewording. The test should pin down that a script encoded with NiveauPersonnalise and base level -8 carries the level, and that the level is read back when decoded.